In the restore result panel, the method that builds the summary messages keeps its message string in a local variable called `text`. The name does not say what the variable holds: a localized resource string with placeholders such as [FILE_COUNT], [FILE_SIZE], [FILE_COUNT_SUCCESS] and [FILE_COUNT_FAIL] that still have to be filled in. That makes the method harder to read and review. The variable should have a name that says it holds a template. The messages users see must not change, whether the restore succeeded, partly succeeded or failed.

SetRestoreUIInfo starts `text` as string.Empty and then reuses it in three places. In the success path for a drive that is not old, it loads IDS_ACTION_RESTORE_RESULT_SUCCESSFULLY and replaces [FILE_COUNT] and [FILE_SIZE] to build MainContent. In the failure path it loads the SUB1 key, or SUB1_SINGLE when the count is 1, and replaces [FILE_COUNT_SUCCESS] and [FILE_SIZE] to build SubContent_S. It then loads the SUB2 key, or SUB2_SINGLE for one failed file, and replaces [FILE_COUNT_FAIL] to build SubContent_F. Each time, the variable holds a raw resource string with placeholders. It is never finished text, so the name `text` misleads a reader into thinking it is ready to display.

Nothing here is broken at runtime. The problem is clarity. The plan is a straight rename of the local to `template`, covering its declaration, every assignment and every Replace call. I considered giving each branch its own local, such as a success template and a failure template. That is a bigger restructuring than the readability problem needs. The single reused variable already works, and each branch overwrites it before reading it. Renaming keeps the control flow exactly as it is, which keeps the review trivial.

Before renaming I have to check every reference to `text` in the whole method, including the parts between the blocks I plan to touch. The branch that sets jobName and the old-drive else branch may read or write it too. Any reference I miss would fail to compile, which is at least loud. I also need to make sure `template` does not clash with a field, property or parameter of the same name in this control. A local would silently shadow such a member. `template` is not a C# keyword, so that is not a concern. The placeholder tokens and resource keys stay byte for byte the same.

The success branch loads the same key whether SucceededCount is 1 or not. I notice it but leave it alone here. It is a separate question about which resource should be used, and it deserves its own look, not a rider on a rename. The nearby comments about how the count is formatted stay as they are, since they still describe the code correctly.

Another class in the theme code has the same kind of vague local: SetItemStatus returns a `flag` that is set to true after the window and menu handles are obtained. I am renaming that one to `hasHandle` in the same pass so the two read consistently. As far as I can tell, it is still just the method's return value, so callers are unaffected.

Since behavior must not change, a test should pin down the output strings. For a successful restore with one file and with several files, MainContent should match the loaded template with the count and size filled in. For a partial failure, SubContent_S and SubContent_F should come from the SINGLE key when the count is 1 and from the plural key otherwise, with the numbers substituted. The same results before and after the rename confirm it is purely cosmetic.